When I type a name or number into the account search box and then pick a different node in the account tree, the search text is ignored. The list shows every account under the node instead of only the matches. The search filter should stay in effect when the tree selection changes, the same as it does when paging.

OnSelectedAccountTreeChange runs fire-and-forget from the SelectedAccountTree setter. It builds a FilterModel with IsMoreThanZero, CurrentPage and PageSize, but it never sets NameOrNumber. As a result, any text in SearchNameOrNumber is dropped whenever the tree node changes. The doc comment says this path leaves NameOrNumber unset, so the search text is not applied when the tree node changes. The fix is to set NameOrNumber from SearchNameOrNumber in the same initializer. I'll also update the doc comment so it no longer says the search text is skipped. I'm keeping the fire-and-forget shape and the fact that it leaves IsAllowedToGetAccountData alone, because that isn't what this complaint is about.

An empty or null search string should probably behave as it does on the paging paths, but I still need to check how the filter handles it. A test should select a tree node while the search text is non-empty and assert that the request's NameOrNumber equals SearchNameOrNumber. It should also confirm that IsMoreThanZero and the pagination values still pass through unchanged.